The swarm sound generator in SwarmSound hard-codes its 22050 Hz sample rate in several places: the time step, the resonator's angular frequency, and the AudioClip that Mantle builds from the samples. Other files also repeat their own sizes as literals, such as the 529-slot survey tables, the 256-pixel skin atlas, the 0.27 grid spacing and the 8-entry Retreat arrays. The rate should be declared once and used everywhere, so the synthesis and the clip cannot drift out of agreement if it ever changes.

In the sample loop of SwarmSound, time is computed as i / 22050f. The resonator's step is 2π·centre / 22050f. Mantle.Sound creates the clip with 22050 as its frequency. All three must agree. If one changes alone, the churn modulation and the resonator's centre frequency are computed at a different rate from the one the clip plays at, so pitch and tempo shift. That is a silent bug. I'll expose the rate as SwarmSound.Rate, an integer because AudioClip.Create takes an int. I'll use it in both formulas and in Mantle's AudioClip.Create call.

In the time computation, the cast to float matters. Without it, i / Rate is integer division and t sits at whole seconds. The angular step divides a float by Rate, so no cast is needed there. The filter coefficients (0.31, 0.058, 0.0013 and so on) are per-sample constants. They still assume 22050, and changing the rate would alter their cutoffs. For now I'll leave them as they are.

A test should check that the generated buffer and the clip's frequency both equal Rate. It should also check that the output is unchanged at 22050. The same pass replaces the other repeated literals with their named sizes.